In the scroll-sync code of this control, the current scrollbar values are cast to int even though they already are int. The casts add noise and suggest a type conversion that does not happen. The wanted result is cleaner code with the same scrolling behaviour.

When the horizontal or vertical scrollbar is visible, the code reads the previous position from _scrollPosition.X or _scrollPosition.Y and casts it to int. It then reads the current value from horizontalScrollProperties.Value or verticalScrollProperties.Value, also cast to int, and passes both to OnScroll as a ThumbPosition ScrollEventArgs. The Value properties are probably already int, so their casts do nothing. They are redundant and mislead readers into thinking a narrowing conversion happens. I'll drop only those two casts.

I keep the casts on _scrollPosition, because that field's components are probably floating-point and need an explicit conversion. If Value turned out to be a type with no implicit conversion to int, the code would no longer compile, so the compiler rules out a lossy conversion. Behaviour stays identical and nothing else needs to change. Existing scroll tests should pass unchanged. At most, a test could check that the ScrollEventArgs NewValue equals the scrollbar's Value on each axis.